Tidy up the Actor class. It has a magic number for the direction count in the random-direction query, and in the turn-damage path it assigns a DamageResult that is never read. Both trigger warnings and hurt readability. This is part of a broader cleanup of redundant locals and casts, and behaviour must stay the same.

In Actor, the "シャーシャー型" block builds a shuffled list of directions from Enumerable.Range(0,8). It skips dirWeak, orders by a random key and counts the results. The literal 8 is really the number of directions. The Dir enum probably already has DIR_8 as its count member, so I'll write (int)Dir.DIR_8. That ties the range to the enum and keeps the meaning clear. I should confirm DIR_8 really equals 8, because otherwise the candidate set would change. A test could check that the query never returns dirWeak and covers every other direction.

In the damage-then-turn method, the result of Damage(Dir.CENTER, damage, out _) goes into rslt and is never used. The comment already says the group always takes its turn whether the actor survived or died. So I'll drop the assignment and just call Damage for its side effects. The call, the discard and group.TurnAfter() stay as they are, so the behaviour does not change.